This code has accumulated clutter that makes it harder to read and review. Several arithmetic expressions carry explicit float casts that add nothing, because the other operand is already a float. The progress-bar routine takes its target value under the parameter name offsetX, which reads like a screen offset, and it copies the frame delta into a throwaway local before using it. I want these spots tidied, along with similar ones elsewhere, so the intent is obvious at a glance. Rendering, font sizing and progress-dot movement must behave exactly as they do now.

Each of the expressions I am looking at already forces float arithmetic without the cast. The font-size line divides GameSetup.windowSizeY by 20.0f, a float literal, so the int converts implicitly. The triangles-per-frame average keeps the cast on numFrames, which makes the division floating point whether or not nTrianglesDrawn is cast too. In the start-info counter, the term multiplies FMath.Remainder(...) by numStartInfoTexts and 7.0f. The remainder is probably a float, and 7.0f is a float either way, so dropping the cast on numStartInfoTexts does not change the result before the final (int) truncation. C# converts int to float the same way whether the conversion is written out or not, so the values stay identical.

DisplayProgress is the part that actually hurts readability. Its first argument is a 0–1 progress fraction: it is blended into progressdotPos, and that value is then mapped through *0.98f+0.01f onto the screen. Calling it offsetX suggests a screen coordinate, so I am renaming it to progress and updating the comment to match. The local dtLocation only copies dt and is used twice, so I will read dt directly. The low-pass step stays as it is: progressdotPos * (1 - dt) + progress * dt. The rename is safe for positional callers. Anything passing it as a named argument (offsetX:) would stop compiling, so I still need to check the call sites.

I am keeping these edits purely cosmetic rather than also reworking the filter, for example to make it frame-rate independent. Changing behaviour in a cleanup pass would hide real changes behind noise. In the same spirit, the related files get the same treatment. The aspect and relposx/relposy divisions keep one float cast. The textSize[nText] / 200.0f calls drop the redundant one. The BaseTexture upcasts passed to effect.SetValue go. The unused nDisplayedItems local is deleted. None of this alters outputs, as long as SetValue overload resolution still picks the texture overload, and that is worth confirming when building.

Since nothing should change, tests should pin down the current numbers. A 1080-pixel window must still give a 54 px base font size. The start-info index for n = 4 must still span -4 to 24. The progress dot must still move 2% of the remaining distance toward the target when dt is 0.02. The triangle average must stay fractional rather than integer-truncated.